When a grid view response asks for rows in reverse order, each re-render of the same rows flips the order again. So the list alternates after a row is added or deleted or an autocomplete is picked. Card-style layouts also leave the first grid row empty. Rows should keep one stable order across re-renders, and cards should start in the first row.

Right now, when RenderInReverseOrder is set, the render path calls Reverse on gvResp.RowList in place on every pass. The response object is reused when the grid is redrawn after an add, a delete or an autocomplete choice, so the list gets reversed again and the order alternates. I want the reversal to happen once per row list. So I'll keep a reference to the list that was last reversed on GridViewModel and skip the reversal when gvResp.RowList is that same instance. I'll compare by reference, not by content, so a fresh response still gets reversed. The new property is needed on the model class. A test should render the same response twice and see the same order, and should check that a new response is reversed.

Separately, in the card layout's second pass, RowIndex starts at 0 and is incremented before use. So placement begins at row 1, while row 0, which the first pass created, stays empty. Starting it at -1 lines the second pass up with the rows the first pass added, and the grouping rule is unchanged. A test should check that the first card lands in row 0.